The XML doc comments on the encrypt and decrypt helpers in the IEncryption class spell the cipher "Rinjdael". The correct spelling is "Rijndael". The misspelling shows up in IntelliSense tooltips and in any generated API documentation. It also makes the comments harder to search for and looks careless in code that handles encryption. Every summary in the class that names the algorithm should use the correct spelling. Nothing else about the comments or the code's behaviour should change.

The IEncryption class has a set of methods for encrypting and decrypting files, byte arrays and strings. Each has a /// <summary> block saying it uses "Rinjdael", most followed by "(aka 128/256bit AES)". One decrypt summary instead says "FOR FILES ONLY", and one encrypt summary wraps its text across two lines. The algorithm is Rijndael, with the "j" and "n" the other way round. The typo appears to have been copied from one summary into the next as the methods were written, so it occurs in every block in the class.

The fix is a plain spelling correction inside comment text. I'm not touching method names, parameters, or the "(aka 128/256bit AES)" wording. The "a a" duplication in one encrypt summary could be tidied too. I'm leaving it so this change stays strictly about the cipher name and is easy to review. Changing the wording to just say "AES" was another option, but it would alter the meaning of the comments, which the request doesn't ask for. Regenerating the docs some other way isn't needed either, since the source comments are where the text lives.

The main care point is completeness. I want every occurrence within this class fixed, including the wrapped summary where the name sits at the end of a line followed by a trailing space. I'll leave that whitespace alone. I should also search the rest of the project for "Rinjdael". Other files probably copied the same comments, but I'm limiting this change to this file, so any other hits would be a follow-up. Any identifiers that contain the misspelling would need a separate, more careful rename because callers depend on them. None of the lines I'm changing are identifiers.

Nothing executable changes. The cryptographic behaviour, the signatures and the compiled output outside the documentation XML stay as they are, so no callers need updating. The <param> tags stay as they are, with their empty descriptions.

There is no runtime behaviour to test. The best check is a build with XML documentation output enabled, to confirm the comments are still well-formed. After that, a text search of the file for "Rinjdael" should come back empty.